The comments on ScreenSpaceLensFlareComponentState's Equals, GetHashCode and field initialisers say the element slots are compared by reference, so two states with separate but identical elements would be unequal. The code calls object.Equals, which defers to each element's own Equals. The comments should describe the real behaviour so that nobody relies on a reference-identity rule that does not hold.

Equals returns a chain of object.Equals(ElementN, other.ElementN) calls. The static object.Equals returns true for the same reference or two nulls, false when only one side is null, and otherwise calls the first argument's virtual Equals. So the slots are compared through the elements' own Equals, not by reference. The comments claim reference comparison, and also say two freshly built states are unequal because their elements are different objects. That second claim only holds if ScreenSpaceLensFlareElement does not override Equals, which I still need to check. GetHashCode already hashes each element through its own GetHashCode, so the old warning that the hash and Equals disagree is also wrong. I am only correcting documentation here. The comparison and hash logic stay as they are. The null case stays as documented: Equals treats two null slots as equal, and GetHashCode throws NullReferenceException on a null slot. The initialiser comment now only says a fresh state has no null slot. The same wrong "reference equality" wording appears in many other Ebx types that use object.Equals on nested objects, so I will correct those alongside this one. A test should check four things: two states with distinct but value-equal elements are equal and share a hash, the same null slot compares equal, a null slot makes GetHashCode throw, and a differing element makes the states unequal.